The web API test fixture sets up a user but gives that user no avatar, so the avatar routes the mobile and web clients call cannot be exercised over HTTP. The seeded user should have a small avatar stored exactly as the user service would store it, with known bytes. Then the web API tests can check that the image comes back intact instead of only checking an empty response.

Today the fixture constructor resolves IUserService, creates the user, sets the password, and then builds a hub, group, dashboard and KPIs under that user. Nothing ever writes an avatar. Any test that fetches the user's small avatar can therefore only check a missing or empty result. That is the gap.

I'll keep a short, recognizable byte array on the fixture as a public static field, so tests can compare the response body byte for byte. It starts with the PNG signature followed by a few arbitrary bytes, which is enough for anything that sniffs the content type and cheap to compare. Going through the user service's upload path would be the obvious alternative, but it might resize or re-encode the image and break an exact comparison. Instead I write the attachment directly into the store under the key UserId plus ":sm-avatar", with empty metadata. I believe that is the key the service uses, but I still need to confirm it against the user service. A test should then GET the avatar route with a valid token and assert that the status is 200 and the body equals that array.